When a dropdown with the hide-when-open behaviour opens or closes, it stops every running coroutine in the game. That includes another dropdown's panel fade. Opening a second dropdown should leave the first dropdown's fade running, so each one should cancel only its own fades.

Right now DropdownHideWhenOpen notices an open/close transition by comparing the dropdown's child count with numberElementAtStart. On each transition it calls Timing.KillCoroutines() with no arguments, then starts a Fade coroutine for each canvas group. The call with no arguments probably kills every coroutine the Timing system manages, not just this component's. So when an unrelated dropdown opens, even one with an empty canvasGroups list, the fade of a panel that is still animating stops partway. The panel is left at some in-between alpha.

I'll keep the handles that RunCoroutine returns in a per-instance list. On a transition I kill only those handles and clear the list, then add the new ones. Using coroutine tags would also work, but stored handles are simpler and stay tied to the instance. In the test, I'll open a second dropdown while the first one's fade is halfway, then check that the panel still reaches 0.1 alpha.